The name deduplicator no longer builds now that qualified names are copied through one shared API instead of record `with` expressions or clone-then-mutate, and the casing mode members have been renamed. Deduplication, trimming and numbering must keep working exactly as before.

Today the deduplicator copies a name with a record `with` expression. It does this once to trim the name to lengthLimit, and again inside the collision loop to swap in the numbered name from StringDeduplicator.AppendTrailingNumber. Elsewhere, Table, Storage and the Meta remapping code do the same job by cloning and then assigning Name. I am moving every caller to the immutable copy methods WithName and WithParent, so QualifiedName can stop being a mutable record. I am not adding another clone-and-assign path here. WithName must carry the parent parts over just as `with` did, or deduplicated names would lose their schema. The loop still derives each candidate from originalName.Name, not from the previous candidate, so numbers do not pile up on each other.

AdjustNameForComparison checks CasingMode.AsIs. That member is now CasingMode.Unchanged, and the CSV code has likewise moved from Dbms to Default. Other references to the old enum names probably still need a sweep. Tests should pin down three things: two long names sharing their first lengthLimit characters come out with the second one numbered; the parent is preserved; and under AlwaysInsensitive with Unchanged casing, names differing only by case still collide.